The chunk code hard-codes its dimensions as bare numbers everywhere: 32 for the column count, 64 for the row count, 2048 or 32 * 64 for the flat map size, and 63 or 31 for the last index. The tile pixel size is also a bare 32. Nobody can change the chunk size or tile size without hunting down dozens of literals, and it is unclear which 32 means columns and which means pixels. Chunk sizing and tile sizing should each come from one shared definition, and current gameplay and saved worlds should behave exactly as before.

Today Chunk treats its shape as literals. The byte map is allocated as `new byte[2048]`. `solidVoidMap`, `TileMap` and `localPathMap` are `[32, 64]`, and `lightMap` is `32 * 64`. Every flat index is built as `y * 32 + x`. The loops run `x < 32` and `y < 64`, or count down from 63 and 31. The bounds checks in `IsSolid`, `SetLight`, `GetLight` and `GetCollisionAt` all compare against 32 and 64. `GetWorldX`, `SetTile` and the two noise helpers multiply the chunk index `X` by 32. `BLOCK_SIZE` is also 32, but it is a pixel size, not a column count. The generator and World repeat the same literals, and World already has `CHUNK_SIZE_X` and `CHUNK_SIZE_Y` that only partly get used.

The real problem is that one number carries two meanings. A tile is 32 pixels wide and a chunk is 32 tiles wide. If I swap literals blindly, someone who later changes the tile art size would silently break chunk indexing, or the other way round. So I want separate constants in GConst, which already holds `DiamondsLevel`, `CavesLevel` and similar settings: `ChunkWidth`, `ChunkHeight`, `TileWidth` and `TileHeight`. `BLOCK_SIZE` becomes an alias of `TileWidth`. World's `CHUNK_SIZE_X` and `CHUNK_SIZE_Y` become aliases of the chunk constants, so existing callers keep compiling. Inside Chunk I read `GConst.ChunkHeight` directly instead of `World.CHUNK_SIZE_Y`, so the whole file depends on one place. I could have made World's constants the source of truth, since they already exist. But then pixel sizes would sit apart from chunk sizes, and the generator and entity code would reach into World just for a number.

For every literal I have to decide which role it plays. Last-index values such as 63 become `ChunkHeight - 1` and 31 becomes `ChunkWidth - 1`. The `Math.Min(..., 63)` clamps in `CanPass` change the same way. In World, the pathfinding grid that holds three chunks side by side becomes `3 * ChunkWidth` wide, with offsets at one and two widths. The entity distance check that multiplies `actionPoint` by 32 is about pixels, so it uses `TileWidth` and `TileHeight`. Tile's `PositionX` and `PositionY` also use the tile constants. Row numbers like 35, 45 and the `y = 35` vine start are terrain levels, not dimensions, so they stay as they are.

Some things still need a look. `GetLocalX` relies on `MC.Curr.DivisionByChunkWidth` for negative world columns, and the comment assumes 1/32. That value probably has to be derived from `ChunkWidth`, or the modulo and ceiling math will drift if the width changes. Comments that mention 0..31 and 0..63 will be stale for other sizes. Chunk is `[Serializable]` and stores a flat byte map. Any real change of dimensions would make old saves unreadable, so that is a separate concern from this refactor.

The constants keep their current values, so runtime behavior should be identical. Every expression folds to the same number it did before. I'll also update the other files that share these literals, including the generator's cave, bedrock, flat-land and tree loops, World's light clamps and `GetMapIndexAt`, and the entity that scans up to `CHUNK_SIZE_Y`. That way a future size change doesn't leave half the code on the old shape.

A test should pin down that a chunk's map length equals `ChunkWidth * ChunkHeight`. It should check that `GetIndex(x, y)` equals `y * ChunkWidth + GetLocalX(x)`. `GetLocalX` should map world columns such as -1, -ChunkWidth and -(ChunkWidth + 1) into 0..ChunkWidth-1, and `GetWorldX(GetLocalX(w))` should round-trip within a chunk. `IsSolid` should return false exactly at column `ChunkWidth` and row `ChunkHeight`. Generating a world from a fixed seed should give the same byte map as before the refactor.